When the AppsFlyer iOS Apple app id in SDKConfig is null, AppsFlyer setup stops with an exception at the step that normalizes the id. It gets no further: the log line, the debug setting and initSDK never run. An empty id, by contrast, is only reported as an error note and setup carries on. Setup should handle a null id the same way, logging the problem and still initializing the SDK, so a missing config value does not halt startup.

Today each AppsFlyer init path reads SDKConfig.AppsFlyerIosAppleAppId. If string.IsNullOrEmpty(appId) is true, it reports an error note through DebugLogger.ReportErrorNote and falls through. It then calls Regex.Replace on appId. The comment above that call already says it throws on null input, so a null id stops setup there. The empty-string case is harmless and the null case is not, even though both pass through the same "only logged" branch. The intent stated in that comment is that a missing id should not stop initialization, so the fix is to make null behave like empty at the Regex.Replace call.

I'll pass appId ?? string.Empty to Regex.Replace rather than reassigning appId up front. That way rawAppId keeps the real original value for the log line, and the existing null check and error note stay as they are. An early return would go against the "execution continues" intent, so I won't add one. The same pattern appears in both init methods here and in sibling files, so each Regex.Replace site gets the same guard, and the comments that describe the throw need rewording. A test should set the app id to null and assert that no exception occurs, the error note is logged, and initSDK receives an empty string. Empty and normal ids should behave as before.